Checking whether local media files and thumbnails match the server copies has a pointless side effect: each check briefly creates and then deletes an empty file in the temp directory. This is wasted disk I/O, and it can fail when the temp folder is full or locked. The size check should do nothing to the temp folder.

In both the media-file and thumbnail branches, before the server file size is queried, the code calls File.Delete(System.IO.Path.GetTempFileName()). GetTempFileName creates a zero-byte file on disk and returns its path, so the statement makes a temp file and immediately deletes it. The result goes nowhere. fileServer, fileSizeLocal and the web request never use it. It looks like leftover debugging or a misunderstanding of what GetTempFileName does. The call can also throw if the temp directory has run out of unique names, and that would abort the size check for reasons unrelated to the download.

The fix is to delete that statement in both places and leave the local size, URL building, suffix handling and web request as they are. I don't need to reuse the temp path elsewhere, because nothing reads it. Behaviour should otherwise be identical. A test should confirm that comparing file sizes for media and thumbnails leaves the temp directory unchanged and still reports the same local and server sizes.